The updater misjudges GUI versions whose second component has more than one digit. A remote GUI like 0:10:0 or 0:12:1 is read wrongly, so a real update may not be offered or reported. The version comparison also lets a lower component win even when a higher one is older. Multi-digit versions should be recognised and compared correctly so users are told about and get genuine updates.

The current parser finds the first ':' in the GUI version string, then reads the secondary number as `Substring(sep + 1, 1)`. That takes a single character, so "0:10:0" yields a secondary value of 1 rather than 10. It does this for both `remote_sec_guiV` and `local_sec_guiV`. I will take everything after the separator, split on ':', and parse the first piece, so any number of digits works. The comparison has a second fault. It checks main, then secondary, then release as independent `else if` branches, so a higher secondary counts as newer even when the main number is lower. The codec check has the same flaw with `codecVer` against `codecRev`. Each lower-order comparison has to require the higher-order parts to be equal. I am fixing that for both the GUI and the codec.

In the tests, I am adding a theory case where remote "0:10:0" against local "0:1:0" reports "There is a new GUI version available ( 0.10.0 )." That pins down the multi-digit secondary. The install test should use "0:12:1" and confirm versions.xml records the full string unchanged. The release parsing after the second separator probably needs a look for the same single-digit assumption.